Inputs that can never be valid, such as negative durations, man-time, volumes or masses, or liquid and gas flows outside the allowed range, are reported at the general Error status level. That puts them alongside problems that are less absolute, so the UI and downstream checks cannot tell a hard stop from a lesser problem. These hard validation failures should be reported at the Critical level, the same way across every module (domain components, LNG, onshore, shared). Their messages, and the checks that only warn, should stay as they are.

In this component file, the duration, man-time, volume and mass validators each register a minimum limit through StaticRangeQValueValidator.AddLimit. The limit uses ComparisonType.GreaterThanOrEqualTo against 0 with the text "Cannot be negative.", and its level is QValueStatusLevel.Error. The two custom flow handlers, one for liquid flow in MBarrelPerDay and one for gas flow in MMscfPerDay, also set QValueStatusLevel.Error when the flow falls below the minimum or goes above 10000.0. Before building the message, they convert the limit into the user's own unit. After those two branches, each handler has further branches for lesser thresholds, such as Flow_mbd above 500.0 or Flow_MMscfd above warningLimit.

The problem is the severity, not the logic. Each of these conditions describes a value that cannot be used at all, yet it is tagged with the same generic Error level as problems that are less absolute. The project also has a Critical level, and that is probably the one consumers treat as the real stop. I want every one of these hard failures tagged Critical. The comparisons, limits, unit conversions and message text stay exactly as they are.

One shortcut would be to handle this centrally, either by mapping Error to Critical wherever statuses are read or by changing what Error means in the enum. I don't want to do that. Error may still have legitimate uses elsewhere, and silently changing its meaning would affect call sites I haven't reviewed. Setting Critical explicitly at each validator makes the intent clear where the rule is defined, and the substitution at each site is mechanical and easy to check. The AddLimit calls take the level as a plain argument, so StaticRangeQValueValidator itself needs no change for those four validators.

For edge cases, the minimum checks use greater-than-or-equal against 0, so zero still passes and only strictly negative values become Critical. In the flow handlers, only the below-minimum and above-10000 branches change. The later else-if branches keep whatever level they set today, so a flow between the warning threshold and 10000 still gets its milder status. The upper-bound branches store the converted maximum in a variable named MinFlow, which is unclear, but it only feeds the message and I will leave it alone. The gas handler converts using the molar flow category, and that also stays untouched.

The same substitution is needed everywhere a validator reports an outright invalid value. That covers negative power, pressure, watts, lengths, depths and weights, blank custom-equipment text, riser counts below the minimum, pump duty at or below zero, negative train counts, heat-exchanger temperature messages, plate-and-frame design pressure above 20 barG, tow distances over the maximum, and the LNG and onshore minimum length and gas-flow checks. I also need to search for any remaining QValueStatusLevel.Error assignments. Any code that branches on Error, for example to block a save or to colour a field, still needs a look, because it probably has to recognise Critical instead.

Tests should check that a negative duration, man-time, volume or mass produces Critical with "Cannot be negative." and that zero produces no status. Liquid and gas flows above 10000 in their base units, and below the minimum, should produce Critical with the existing converted-unit messages. A value in a warning band should keep its previous non-critical level, so the escalation doesn't spread into the softer checks.